The analytics wrapper is missing some events. Ad views and login-bonus claims are never reported, and there is no way to send a single event that carries several named parameters. This leaves us blind on ad engagement and login-bonus uptake. The reward-type names the tracker switches on are also being renamed from all-caps to Candy and Ribbon. The wrapper needs to build again, with the same colour mapping as before: Brown, Red, otherwise Green.

Right now the wrapper exposes single-parameter helpers built on its private LogEvent overloads, and LogEventCurrentScene, which calls SetCurrentScene instead. For example, Tap_Reincarnation sends FirebaseAnalytics.ParameterValue with the stage number. GetTBColorFromRewardType switches on EnumDict.TreasureRewardType.CANDY and RIBBON. The treasure reward enum is probably moving to PascalCase members as part of the wider rework, where login bonus data now comes from MasterDataManager. So I update the two case labels to Candy and Ribbon and fix the doc comment to match. The mapping itself stays as it is: Brown, Red, and Green for everything else.

For the missing events I add thin public helpers that go through the existing private string-parameter LogEvent. watch_ad carries a bonus_id. The login bonus event uses the LoginBonusType name as the parameter key and the amount as its value. Doing this keeps callers from touching FirebaseAnalytics directly.

Callers that need several parameters need more than one key/value pair. Chaining calls would split one event into many, so I add a public overload that takes a Dictionary<string, string>. It maps each entry to a Firebase Parameter through LINQ, which needs the System.Linq and System.Collections.Generic imports. An empty dictionary just sends the event with no parameters. Key names still have to meet Firebase's naming rules, and I'm not enforcing that here. The new event and parameter names should probably be checked for consistent style too.

A test should pin down the colour mapping for Candy, Ribbon and one other type. It should also check that the dictionary overload turns every entry into exactly one parameter.